Exporting the configuration and importing it again loses the network target whenever it is a host name rather than a dotted numeric address. This happens for both the DTU target and the AP target. Users who point a device at a name such as a DNS entry find the target, and the other settings around it, missing after import. The target should come back exactly as it was entered, whether it is an address or a name.

The import side reads the 网络参数 and AP网络参数 blocks with regexes. These expect the target line to be digit runs separated by dots, and they rebuild TargetIp and TargetIp1 by joining groups 2 to 5 with ".". A name like "dtu.example" has letters, so the whole match fails. That means NetWorkMode, AnalyseIp and the ports in that block are not applied either, not only the target. My fix is to capture the target line as any run of non-newline characters and assign group 2 directly. I keep groups 3 to 5 in the pattern even though they will now always be empty. Dropping them would shift the numbering that AnalyseIp (6–9) and the ports and mode (10–12) depend on. A plain numeric address still comes back unchanged, because it is the whole line, and an empty target still matches.

The round-trip test should set TargetIp and TargetIp1 to host names, export through ConvertControlToString, clear TargetIp, import with ConvertStringToControl, and assert that both names come back. It should also keep asserting that no "导入失败" message is shown. I still need to check that the export side writes these combo box texts through unchanged.